The IsEmailInUse and GetPupilExtended requests put the email, DBSID, pupil id and activity type into the URL path as they are. If a value contains a slash, '#', '?', '+' or a space, the request goes to the wrong route or is cut short. Each value should reach the API as one intact path segment.

Right now both requests build the URL by plain concatenation: networkInfo.baseUrl plus "IsEmailInUse/" plus Email and DBSID, and "GetPupilExtended/" plus the dates, pupIld, activityType and the two boolean flags. A '/' in any of these strings adds a path segment. A '#' or '?' ends the path early. So an unusual email or id quietly hits a different route or loses the values after it. Core registration and GetADUsers are getting the same fix, with escaping on the user-supplied parts.

I'll send each of these four string values through a small path-segment escaping helper in this class instead of inlining the call at every site. The helper should wrap Uri.EscapeDataString, which also encodes '/'. WebUtility.UrlEncode is the wrong tool here, because it turns a space into '+', and in a path that stays a literal plus. Escaping the whole URL at the end would not help either, since the separators must stay slashes. The ToString() flags need nothing. FromDate and ToDate keep their current HtmlEncode handling. I still need to check that the server decodes the escaped segments, especially %2F, which some hosts reject or treat differently. A test should build these URLs with an email or pupil id containing '/', '#' and a space, and check that each comes out as exactly one segment.